The spreadsheet export of the data grid builds its group bands, subtotal rows and column settings with code local to the export routine, while a separate XlsxExport helper already does much of the same job. The two can drift apart, so a grouped export may total or lay out columns differently from what the helper produces. Exported workbooks should come from one shared path. Bands, nested subtotals, the grand total and per-column settings should then match however the grid is grouped, and a fix in one place should reach every export.

Today the export routine counts the rows above the data as `headRow` and fills `sheet` row by row. It relies on `AddBucket` and `DrawSummaryRow` for the bands and totals, and on `GroupBuckets` to split each first-key bucket by the second key. The list handed to `GridXlsx.Write` is `p.Sum ? i : -1`, which only marks the summed columns. Meanwhile `XlsxExport` has its own `Band` and totals-row logic and its own way of writing a data row, so the same rules live in two places.

I'll give `XlsxExport` a primary constructor taking the sheet, the parts, whether a group is set, and `headRow`. The routine builds one instance and defines `AddBucket` and `DrawSummaryRow` as thin wrappers over `export.Band` and `export.TotalsRow`. That is less disruptive than rewriting the grouping loop around the class: the call sites stay as they are. The `grouped` flag matters because `GridXlsx.SumFormula` switches to SUBTOTAL for a grouped sheet, so band subtotals inside a range are not counted twice.

One edge case: a band's inner callback should run only when `Group2Field` is set. Otherwise the band writes its rows flat through `ExportCell`, the row writer I'm also switching the helper to, in place of `CellOf`. The second-key split becomes `BucketsOf`. The per-column list becomes `export.ColumnWidth(p, i)`. Tests should check an ungrouped sheet (SUM and a last data row passed), a one-key grouping (flat rows under each band), and a two-key grouping (nested subtotals).